The shared licensing code breaks when the build's embedded licence resource is absent: the status lookup throws instead of reporting an invalid licence. It also relies on platform-specific pieces, such as the Layer type and the iOS bundle API, which makes it hard to reuse outside that setup. A missing resource should give a plain "invalid licence" result, and the code should not depend on the platform.

Right now `checkAssembly` is found through `typeof(Layer).Assembly`, so the licensing helper depends on the map layer type just to locate its own assembly. In `GetLicenseKey`, the result of `GetManifestResourceStream` goes straight into a `StreamReader`. When the resource is missing, that stream is null and the reader constructor throws. `GetLicenseResult` then fails with an exception instead of returning a status. Its comment says exactly that: it throws when the resource is missing or malformed. Callers probably expect a result they can branch on, not a crash at startup.

I will point `checkAssembly` at the helper's own type, probably `LicenseHelper`, which lives in the same core assembly that defines Layer. That keeps the behaviour the same and removes the dependency on Layer. I will update the doc comment to match. In `GetLicenseKey`, a null stream will return an empty string. Every caller already treats a key that does not split into the expected pair as "no key", so this becomes InvalidLicense without adding a new error path. I am not wrapping the whole method in a try/catch, because that would also hide malformed resources. A malformed resource still throws, since the array length is not checked, and I will correct the comment on `GetLicenseResult` to say so. In the related file, the application name check moves from `NSBundle.MainBundle.BundleIdentifier` to the entry assembly's name, for the same platform reason. Tests should confirm that a missing resource gives InvalidLicense without throwing, and that a malformed one still throws.